Creating and deleting a "yes please" request should end the same way: once the server answers with the shift, the calendar learns of the update and the page closes; with no answer the page stays. Today each page has its own copy of that ending, and the copies could drift apart.

The details view model has a private helper for finishing a delete. If the shift is not null, it raises PerformedOperations with a single CalendarEventOperation.Update for that shift, then calls Shell.Current.GoBackAsync. CreateYesPleaseRequestViewModel repeats the same null check, invoke and navigation inline after CreateYesPleaseRequest. Both derive from the shared base view model, which probably already owns PerformedOperations. So I'll move the helper there as a protected method and have both commands call it. A static or extension helper would need PerformedOperations passed in, which is awkward for something so tied to the instance.

The base file then needs the usings for Task, AvailableShiftEventModelBase, Shell, and LanreRix.ExtensionMethods. That last one probably supplies GoBackAsync, so the details file can drop it. A test should pin down two things. A null shift raises nothing and does not navigate. A non-null shift raises exactly one Update operation and then goes back, for create and for delete alike.